In the main configuration form, many controls do nothing when clicked. The zone labels for the 2015 vector layout, the "read configuration" toolbar button and the reading button, the About item, the context-menu items for channel indication, and several other buttons and menu items all have handler methods, but those methods never run. Users cannot read a configuration, select zones, or use the menus. These controls should respond again. After a configuration file is read successfully, the tabs, the channel panel and the write button should become usable so the loaded configuration can be edited and written back.

Right now LabZonaVector2015_Click and TsBtnReadConf_Click are plain Private Subs with no Handles clause. I can't rely on them being wired up with AddHandler anywhere, so that still needs a look. The same pattern runs through the partial Main_Form files: AboutPRO_Click, fixChanCommWithRele_Click, btnSaveJrnEvnt_Click, the ToolStripMenuItem handlers, ContextMenuStripChanelIndic_Opening and others all have correct signatures but nothing attaching them to events. That is why the clicks go dead. The bodies look intact, so only the event binding is missing.

Since this is VB.NET and the controls are probably declared WithEvents in the designer, I will add Handles clauses to the existing methods. One LabZonaVector2015_Click will cover zn0Vc2015_ through zn51Vc2015_, and one TsBtnReadConf_Click will cover both tsBtnReadConf and btnReading. The zone handler already works out which zone was clicked from its sender, so a single method for all 52 labels is fine. I will do the same for the channel-indicator buttons CI1..CI200 in a new CI_Click, which parses the number from the button name. I prefer Handles over AddHandler loops in the constructor because it keeps the binding next to the method and matches how the designer normally wires things. The downside is long continuation lines. I also need to check that every name in a Handles list exists as a WithEvents field. A typo or a missing control will fail to compile, which at least makes the mistake obvious. I also need to check that nothing already attaches these handlers, or each click would fire twice.

The second part is state after reading. In the TsBtnReadConf_Click path, when tempOpened is True, ClearAllTabsProgram runs and then ReadFileConf reassigns tempOpened. After a successful read, nothing I can see enables the editing surface. I'll add that: if the read succeeded, enable tabCtrl_, mainAddPanel and tsBtnWriteConf. On failure the existing tempOpened = False branch handles things, and I leave it unchanged. I still need to confirm whether these controls start out disabled in the designer. That is probably the intent, so users cannot write before anything is loaded.

For tests, I want to pin down these behaviours. Clicking any zn*Vc2015_ label runs the zone logic exactly once for that zone. Both read buttons trigger the same read. A successful read enables the tabs, the panel and the write button. A failed read leaves them disabled. Each menu and context-menu item reaches its body method, including ContextMenuStripChanelIndic_Opening setting the Undock and Fix items enabled.